The code is cluttered with redundant casts, such as `(double)` on a divisor whose dividend is already double and `(int)` on a timeout being copied between settings. They add noise and trigger analyzer warnings. Strip them across the project without changing any behavior.

In the read loop, progress is computed as `((double)(i + 1) / (double)_lstReadComs.Count) * 100`. The numerator is already a double, so C# promotes the int `Count` anyway, and the second cast changes nothing. After the loop, `_task.PCA1Com.TimeOut = (int)_task.OCK.Com.TimeOut;` carries an explicit cast. It is probably redundant, meaning both sides are likely already the same type, but I still need to confirm that before dropping it. If `OCK.Com.TimeOut` were wider than the target, removing the cast would fail to compile rather than change behavior silently, so the compiler is the guard.

The same patterns repeat elsewhere: `lstWritenComs[i].TimeOut`, the write-progress divisions, `_bEndPT[nEqNo] = (int)nPtnNo`, the float limits, the `Int16` digit, and the `(byte)` arguments to `ConvByteToString`. I am only removing casts, not rewriting the progress formula or the timeout handling, so results stay identical. No new test logic is needed. The build must stay clean, and existing progress percentages and timeout values should come out unchanged.